The view tests stop compiling once the shared canvas gains the painting calls the grid's elements need: clips, scale, pens, images, rectangles, lines, frames (plain and alternating) and filled paths. The recording canvas used by the tests implements none of these. It also has no way to show what the selection and other grid elements paint, so their output cannot be checked. The test canvas should build against the new canvas and accept every one of those calls. It should keep, in order, what kind of shape was painted and where, so that tests can assert on it.

Today the recording canvas in the test file overrides a small set of calls. It tracks a translation offset through Translate, and saves and restores that offset through a private nested CanvasState subclass called State. It records text via DrawText and charts via DrawChart, and charts get the current offset added to their bounds. Nothing else that the grid paints is captured.

Canvas is gaining a batch of abstract members for grid elements: State(), Scale/SetScale, IsVisible, PushClip/PopClip, GetPen, the colour pen 珿, the accent brush ⱆ, GetImage, DrawRectangle, DrawLine, DrawImage, the two 鯾 frame overloads, and the path fill 箬. Every concrete subclass has to override all of them or it won't compile. There is also a clash in this class. A method named State() cannot sit next to a nested type also named State, so I'm renaming the nested class to Saved and updating SaveState and RestoreState to use it. Their behaviour stays the same.

For recording, I'd rather use one ordered list of (kind, left, top, width, height) than a separate list per call. That keeps the paint order visible: a shade, then its frame, then a touch handle image. Assertions can then compare whole sequences. The kinds are plain strings: shade, frame, dashed, rectangle, line and image. Each path fill records one "shade" entry per rectangle in the path. DrawLine turns its two endpoints into a rect with PixelRect.FromLTRB, so a horizontal line shows up with zero height. Unlike DrawChart, these entries are not shifted by the translation offset, which any test comparing positions needs to allow for.

Several members are stubs. IsVisible always returns true, so no element gets culled and every paint call is recorded. PushClip and PopClip do nothing, so clipped elements still report their full bounds. Scale keeps a field that starts at 100. State() returns one shared Saved instance, whose zoom comes from CanvasState and defaults to 100. Pens, images and brushes are empty private subclasses, since nothing inspects them. I'm also adding the aliases EditTarget for 唶 and RenderContext for Canvas at the top of the file. These are probably for the tests that drive the editing panel; 唶 itself is an unclear name.

The tests should pin down three things. A selection paints its expected kinds in a fixed order with the expected bounds. The inflate-by-5 path applies only in touch mode and only when the rect is non-empty. The simple style paints no frame or divider lines. Before relying on them, I still need to check which of these elements actually call the new members.